The map mode buttons give no hint of what they show. A player who hovers the military map mode button learns nothing until they click it and work out what the numbers under each system name mean. Hovering the button should show a short explanation: "Military: the strength of each system's fleet".

Today the in-game test clicks mapmode_military straight away and only checks that the home system's label gets a number under its name. Nothing explains that number to the player. The map mode button probably needs a tooltip, handled the way other hover tooltips already are in this test. The "Region Fill" check, for example, hovers, waits 35 frames, and then reads the tooltip text. A tooltip fits better than a permanent legend on the map because it costs no screen space and matches the existing hover pattern. Which component draws it, and where the wording lives, still needs a look in the UI code.

For the test, I hover mapmode_military, wait 35 frames so the tooltip delay passes, then click and capture the screen. The screen count stays the same, so the slice of the last eight screens and the screen indices do not move. Screen 5 should then show the tooltip text alongside the strength labels. That pins both the wording and the fact that the tooltip is still visible right after the click while the pointer stays over the button.